The warning box tests exercise the generic dialog flows, but not a screen raising its own warning. When the card bag shows its "skill already at highest level" message, the box should read "Notice" as its title and show that exact sentence. This should be covered so a regression in how screen-owned messages resolve is caught.

The system test already drives WarningSystem through its confirm and cancel callbacks: it taps m_sure and checks the recorded order "no", "retry". It then moves on to hints on the DynamicHintBox. Nothing checks a message that belongs to a screen component instead of a global text category. CardBagManager holds m_skFullsMsg, and its scene texts are probably keyed as NOTICE for the title and "<Owner>.<field>" for the body. That lookup path goes untested.

The simplest check fits in the same test, right after the retry assertions, reusing the box that is still open. I find the manager through GameHost.Find<CardBagManager>() rather than building a message by hand, so the test covers the real scene data. I call ShowWarningMessage with it and assert the pair: the Label under m_title reads "Notice", and m_line1 reads "The skill is already at its highest level." Asserting both as one tuple keeps any failure readable. No code outside the test needs to change.